The call window's partial class files use opaque backing-field names for its events and properties: cti through ctp for the event handlers, cts for the added item, ctr for the objects collection, and ctg and cth for the visibility and close notifications. To find out which event a field backs, a reader has to follow the add and remove accessors back to the field. Comments even cite names like ctg. I want each backing field to have a name that matches its public event or property. Event wiring and raising must behave exactly as before, so that maintainers can read and change this code safely.

In this file each public event — OnCreateGroup, OnUpringConference, OnAddToConference, OnEditContactEvent, OnContactClicking, NewConferenceName, OnContactRemoveFromConference and OnConferenceChangeName — has explicit add and remove accessors. These combine into or remove from a private delegate field named cti through ctp. The added-item property reads and writes cts. The fields are declared in another part of the same partial class. That part also has private getter properties such as _onContactClick and _onSaveGroup, which return these fields so the handlers can raise them. Nothing in the names ties a field to its event, so the event's name is the obvious name to give each field.

I am renaming each field after the member it backs: onCreateGroup, onUpringConference, onAddToConference, onEditContactEvent, onContactClicking, onNewConferenceName, onContactRemoveFromConference and onConferenceChangeName. For the plain properties I use addedItemValue and objectsCollectionValue, with a Value suffix so the field name does not differ from the property name only by the case of its first letter. I considered field-like events, which would drop the fields entirely. I am not doing that, because the getter properties and the window's show and close code read the delegates directly. Renaming keeps every call site's shape and only swaps the identifier. ctg becomes onSetVisibility and cth becomes onCallWindowClose, with the same null checks before they are raised.

The rename has to reach every file of the partial class at the same time: the field declarations, the raising getters, ObjectsCollection, and the Show and close paths. The comment that mentions ctg needs updating too. While I am at it, I'll also rename the nested builder class je to MessageBoxBuilder and its edg reference to owner. A build catches any missed reference. A test should subscribe to each public event, trigger the matching action, and check that the handler fires once and stops firing after it is removed. It should also check that Show raises true and close raises false.